The UI code still imports the public API under the OblaLio.Api.V231 namespaces. The public API is now versioned as OblaLio.Api.V23, so these references no longer match it. The UI layer needs to build against the V23 API again. Its behaviour should stay exactly the same.

This file in the OblaLio.UserInterface namespace imports OblaLio.Api.V231 together with its Display, Extensibility and Modeler sub-namespaces. It also aliases IProblemArea to OblaLio.Api.V231.Extensibility.IProblemArea, which probably keeps that name from clashing with another IProblemArea in scope. Now that the API namespace is V23, these usings probably fail to resolve. I'll point each one at the matching V23 namespace and keep the alias, because it still settles the ambiguity. Adding a global alias or shim namespace would hide the rename, so I'd rather make the plain rename everywhere.

This is not limited to one file. Many other files need the same rename, including static usings such as Colors, aliases such as GraphicsDevice, Color, FeatureType and public_api, and the Melmedex.OblaLio.Api.V231.Meshing alias. I'll search the whole project for every remaining V231 reference, since any one that is missed will break the build. The test is simply that the solution compiles and that IProblemArea-based behaviour is unchanged.